The sales contract modification view has no data to show: its model is an empty shell, and so is the contract it is built from. The screen should show a modification's identifier, the sales contract it belongs to, its state, its type, its purpose, its approval date, and whether the supplier takes part in its workflow by acknowledging or rejecting it. Until it does, the supplier cannot see what a buyer changed on a contract.

Right now SalesContractModificationModel derives from MVCModelBase and declares nothing, so the view's generated controller pieces have nothing to bind to. The transform code already fills similar models by assigning each source property to a node's Value. It expects the target's nodes to exist and be registered as children. So the model needs value nodes created in its constructor and added with AddChildNode, the way the detail model's generated base builds ChangeType and TargetFieldName. I'll use StringValueNode for the identifiers, the purpose, and the state, since the state is just the name the view shows. The type gets ProcurementContractModificationTypeValueNode, the approval date gets DateTimeValueNode, and the supplier flag gets BooleanValueNode. The properties stay virtual with protected setters, matching the other models.

The data contract also has to gain matching members. Type, ApprovalDate and HasSupplierWorkflow are nullable there, so the nodes must accept null without failing. A test should pin down that a newly built model has all seven nodes non-null and registered as children. It should also check that transforming a populated contract copies each field, and that a contract with null optional values yields empty nodes. The detail model, its nodes, and the abstract controller hooks such as IsFieldDate change alongside this.